When the tool installs nodes into an existing nodes file, two things go wrong. If the backup copy fails, for example because the backup name would be too long, the error is ignored and the target file is still overwritten with no backup. Merging new entries into the existing nodes element also drops that element's attributes. Installing should stop and report the failure when no backup can be made, and a merge should keep the element's attributes.

`Backup` picks the first free stem.N.ext name and copies the file there, but its catch block does nothing and returns the name anyway. Callers therefore cannot tell whether a backup exists, and they go on to rewrite the target. I will rethrow from the catch and update the doc comment so it says the failure reaches the caller. I would rather throw than return null, because null already means the file is missing. The install path probably already turns an exception into the "Unable to update target nodes file!" message, but I still need to check that it catches before any write. For the test, I give a file a name as long as a name may be (252 characters plus ".4d"), so the ".1" backup name cannot be created. Answering Yes should then show that message, leave the file's content at "a", and keep the form open.

The merge step snapshots the children of `td:nodes` and then calls `RemoveAll`. On an `XmlNode`, `RemoveAll` also strips attributes, so the element comes back bare. Removing each snapshotted child with `RemoveChild` clears only the children. The insert-at-index logic that follows stays as it is, and I will reword the comment to say that attributes are kept. While I am working on this file, I will also close `application_subKey` after reading "UserPath". It is currently left open.